Each channel's parameter block is sized from the value returned when its communication objects are created. That value is the first object's number, not a count. The block size therefore changes with the channel's position and can be too small for the parameters it must hold. Every channel needs a correctly sized block of the same size, and the comments should describe byte 1 correctly.

Right now I call CreateStdCommunicationObjects and treat its result, csoNum, as an object count. I pass csoNum*3 as the size to CreateStdParameters, and the comment explains this as three bytes per object. But csoNum is the number of the first object created for the channel. So the parameter block size depends on where the channel falls in the numbering. For a low first number it is probably too small for the bytes the channel writes. For later channels it is much larger than needed. The comment's example of seven objects giving 21 is also wrong. The block actually holds parameters up to offset 18, so I size it as a fixed 19 bytes.

Byte 0 still gets the channel number and byte 1 still gets csoNum, both truncated to a byte. I only reword the byte 1 comment to say "first object number". Wrapping above 255 still happens. The descriptor comment mentions a length of 52, and that still needs a look against the 19-byte block. A test should check that every channel gets 19 bytes whatever csoNum is, and that byte 1 holds the first object's number.